The KVM card manager no longer builds or behaves sensibly against the rest of the KVM card code. Its firmware updater field is typed as an unrelated plugin event-args class. Its GPIO debug commands call port methods whose names say nothing about setting outputs or injecting inputs, and use state values the port no longer uses. A parsed host surface goes to a method that does not assign the card to a server. The unqualified assigner calls also need fixing. The manager should drive the firmware updater, GPIO port and card through their real operations so the console commands work again.

Right now the manager holds its firmware updater as a PackageTreePluginEventArgs and reads DeployAddin and SaveConfig from it for the version console command. It starts an update through DeployFunction. The receive path in the card class already writes the parsed firmware version into KvmCardFirmwareUpdater.CurrentVersion, so the field and the property have to be of the real KvmCardFirmwareUpdater type. The version command should print CurrentVersion and RequiredVersion, and the update command should call UpdateFirmware with the filename and the progress callback. Nothing else in the manager needs to know more about the updater than that.

The GPIO commands have the same problem. SetGpiCmd builds a Gpio with Inactive or Active, and FakeGpiCmd does the same. The port's decode and encode code now compares against Gpio.State.Set and NotSet. If I kept the old values, the output encoder's check for Set would never match, and the output word would stay zero. So both commands map zero to NotSet and any other value to Set. This keeps the documented rule that "2" still drives the output high. The port calls also need to match their meaning. Setting outputs goes through SetOutputStates. The fake-input command goes through SendInputStates, which the port's WriteRegister also uses to publish decoded inputs. The comment in FakeGpiCmd names that method, so I will update the comment too, or it will point at something that no longer exists.

In the card-proxy handler, when cardValue.HostSurfaceId parses, the card should be assigned to that server surface. The current DisposeTemplate call does not say that at all. AssignToServer matches what the branch is for. The else branch for a bad surface id stays as it is.

The assigner calls are written as Assigner.TheAssigner. Inside PRIRORA.KvmCard the plain name Assigner probably does not resolve to PRIRORA.AssignerLib.Assigner, or resolves to the wrong thing. Another option is to add a using alias. Instead I will qualify the calls as AssignerLib.Assigner. That matches how the sibling file writes PRIRORA.AssignerLib.Assigner, and it avoids a file-wide alias that could hide other name clashes. The calls here use the short forms: the five-argument form with a ControlId and location, and the four-argument form with an AssignableControl. Those overloads have to exist on the assigner and default to index 0 and AssignerFunctionLocation.Default, so the assigner library changes along with this file.

Some behaviour must not move. Every command handler must still cope with a null card, because commands are registered before any card exists. Convert.ToInt32 in SetGpiCmd still throws FormatException on non-numeric input. A null filename is still passed when the optional firmware argument is left out. Other parts of the code also need a look so the whole thing builds. These include the GPIO port class, now based on KvmCardGpio with WriteRegister and m_trace, the card's RefreshOutputs and ReceiveStatus names, and the screen position function's SendScreenPosition.

For tests, I want four checks. First, SetGpiCmd with state "2" should reach SetOutputStates with a Set entry, and with "0" it should give NotSet. Second, FakeGpiCmd should go through SendInputStates and not touch outputs. Third, the version command should print the value the receive path stored in CurrentVersion. Fourth, a parseable HostSurfaceId should lead to AssignToServer with that surface. With no card present, each command should take its null-card branch and not throw.